The drawing helpers that build shapes from a rectangle have names that give no hint of what they produce. Anyone reading the paint code for the segmented tab strip, the split-button field or the popup frames has to chase the definition to learn that the helper builds a rounded-rectangle path from a rectangle, an optional inset, a box model and a corner radius. The helper should carry a descriptive name, and every caller across the project should use it, so the paint code reads plainly. Rendering must not change: every shape, fill and border stays exactly where it is.

In this file every shape for the segmented control is built through `rxAc.PathData.cmci`. That includes each segment's fill, the active segment's outline, the outer frame, the hover highlight, and the button, whole and field regions of the split control. Each call passes a `gxqi.Qxqy` rectangle, then either a `RectD` (0 or 1) or a null `RectD?`, then `BoxModel.BorderBox`, then a corner radius. In this file the radius is always 0. The name `cmci` says nothing about any of this. It is unclear what the helper makes until you open it, and the same goes for its siblings `hmc1`, `ymcP` and `Emcc`, and for the string check `PUi.uUy.hTsc` that other paint code uses.

The need is readability, not behaviour. The comments here already explain the geometry carefully. One says the cell at x=20, w=31 becomes x=21, w=30. Another says the field reaches one unit into the button. Both make sense only once you know the call builds a plain rectangular path from that rectangle. A descriptive name for the rounded-rectangle factory lets those comments and the call line up.

I want to rename at every call site in one pass and not leave a forwarding alias under the old name. An alias would let the two names drift apart and keep the unclear one in use. Since the callers all live in this project, updating them together is cheap. I also won't change arguments or their order. The null-versus-zero `RectD` distinction, the `BorderBox` model and the radius all pass through untouched. That matters because the segments, frame and highlight probably depend on the exact inset to avoid overlapping or doubling pixels at the shared column. I'll do the related helpers in the same sweep in the other files. The ellipse, rounded-corners, triangle and string-emptiness helpers get descriptive names too, so no file is left mixing old and new.

Edge cases are about keeping semantics identical. Some calls pass `(RectD?)null`, some pass `new RectD(0d)`, some `new RectD(1d)`, and these likely differ in how the outline is inset. The rename must resolve to the same overload for each. Elsewhere one caller passes the rectangle boxed as `object`, and I need to check that the renamed method still binds the same way there. The radius argument is a literal 0 here but a `CornerRadius` property in other panels, and that has to flow through unchanged.

Beyond this file, every other caller of the old names has to move. That covers the hover highlight in the grid picker, the step indicator's dots and frame, the panel border and fill, the list filter and dropdown frame, and the header pills. Anything else still calling `cmci` or the siblings would fail to build. So the compiler will find leftovers, but I still need to search for any reflection or string-based lookups of the old names, which probably don't exist.

A test should pin down that rendering is unchanged. For the segmented control, segments after the first should still fill from one unit right of the shared column. The split control's field shape should still span `buttonLeft + 1`, with the button starting 14 units from the right. The frame should only be drawn when `vvZu()` is false. Comparing rendered output or generated path bounds before and after the rename for a few representative widths would catch any accidental overload change.